The cassette frame size of 64 bytes is hard-coded as a literal in several places: the serial handler's buffer, its write and read calls, and the tape drive's frame buffer. These should all come from one shared definition so they cannot drift apart.

Right now the serial loop allocates `cas` as a 64-byte array. The read-from-tape path writes 64 bytes of it to `rs232`. The write-to-tape path loops until `l1` reaches 64, asking `rs232.Read` for `64 - l1` bytes each time, then passes the buffer to `TapeDrive.TAPOUT`. `TapeDrive` keeps its own 64-byte `cas_frame`. Nothing ties these numbers to each other. If one site is changed, the serial framing and the tape buffers stop matching, and either the host protocol or `TAPOUT` sees a short or over-long frame.

I'll put the size on `Cassette` as `frameSize`, since a frame is a cassette concept, and use it at every site. I'm not adding a local constant in each class, because that would just split the duplication in two. The comment still mentions a 64-byte block. It stays true but should probably refer to the frame size instead. Other uses of 64 in the `Cassette` code itself still need a look. Behaviour should not change. A test should check that a full frame sent and received over the serial path is exactly `Cassette.frameSize` bytes.